Cloning a PocketFeature gives a copy that does not stand alone. The clone shares its edge-loop index list with the source, so editing one edits the other. It also loses HasIsland, so a pocket with an island reads false after cloning. A clone should match its source and be independent of it.

The copy constructor copies most fields one at a time. PocketEdgeLoopIndices, though, is assigned by reference, and the comment says outright that changes to one copy's loop indices show in the other. Other lists are copied fresh, such as ConnectedGeometryIndices with new List<int>, so the fix is to build a new list from the source's contents in the same way. HasIsland is simply never copied, so it falls back to its default in the clone. I'll add it next to the other scalar fields. I'll leave PocketAxis and the base curve that is assigned by reference alone, because the comment there marks that as a known difference from OffsetedBaseFaceCurve, and changing it is outside this task.

A test should clone a pocket that has an island and check that HasIsland is still true on the copy. It could also check that changing the clone's PocketEdgeLoopIndices leaves the source's list as it was.